In the print center's list of existing print-generation jobs, the "查询原任务" button on a job that has not succeeded does not query the server at all. It runs the same code path as a succeeded job, which reads a local result that an unfinished job does not have. Users cannot tell whether their original task still exists, failed, or finished. The button should ask the backend about that job and act on the answer. Missing keeps the recovery record and enables explicit reconciliation. Failed clears the record. Succeeded selects the returned print. Separately, when reference-image analysis fails, the analysis panel stays stuck on "正在分析…" instead of showing the error.

Today every job card in the Jobs dialog gets one LocalAction. Its label depends on whether the job's status is "succeeded", but its body always deserializes F(job, "result_json") and pulls the single style_swatches URL into selected. For a pending or failed job there is no such result, so "查询原任务" either throws or shows nothing. It never contacts the server. The reconcile button next to it is created disabled, and nothing in this card ever enables it. So the path "confirm the original task is gone, then clear the record" cannot be reached from here.

I'll put a local async Query function inside the per-job loop so it can close over id, status, selected and reconcile. It calls Api("jobs/" + escaped id). If a CloudPrintRequestException reports Missing(), I leave the pending record alone. I enable reconcile only if ReadPending() still points at this id, and I tell the user the record is kept and they can reconcile explicitly. I don't clear anything automatically on "not found". The reconcile path already insists on an explicit confirmation ("未能明确确认原任务不存在"), and a 404 during a brief backend delay shouldn't destroy recovery state. Other exceptions propagate so the normal error handling of LocalAction shows them.

When the job is found, I reset reconcile to disabled, since the task evidently exists. I update status to the request name and status, and show any error text. If the status is "failed", I clear the pending record. If it isn't "succeeded", I stop there. On success I take F(found, "result") and check that it has an id and a file_id under P(print). Otherwise I throw a message telling the user to query again later. I don't want to adopt a half-formed print. A valid result clears pending, sets design to the print, resets style, calls SaveFace, and confirms the selection. Every UI write after the await is guarded by dialogOpen, because the dialog may have closed while the request was in flight.

The existing succeeded-job branch stays as it is. The button's body just dispatches to Query first when the job status is not "succeeded". That keeps the change small and leaves the current selection path for finished jobs untouched. I could also route succeeded jobs through Query, but that changes behaviour users already rely on. I'll leave that for a separate decision.

The analysis button has a related flaw. It writes "正在分析…" when the form is open and only replaces it on success. A failed QuotePrint leaves the placeholder sitting there while the error surfaces elsewhere. I'll add a catch that, if the form is open, writes ex.Message into analysis and rethrows, so Act still reports the error and Busy is still handled. The finally still clears analyzing.

I need to check that Api, CloudPrintRequestException.Missing, ReadPending, P, SaveFace and the design and style fields exist with the shapes I expect in the rest of the class. Tests should cover each outcome of the query. Missing keeps the pending record and enables reconcile only when the pending id matches. Failed clears it. Succeeded with an incomplete result throws without clearing. Succeeded with a valid result clears, selects and saves. A query that finishes after the dialog closes does not touch controls. An analysis failure replaces the progress text with the exception message.